The impacted-diagrams list component subscribes to refresh and load events on the shared app context when it first renders, but it never unsubscribes. Once the component is disposed, those services still hold references to it. They keep invoking its handlers, which call StateHasChanged or load data on a dead component, and they keep it alive in memory. Disposal should detach the component from these events so it is collected cleanly and stops reacting.

Right now, on the first render, OnAfterRenderAsync hooks three anonymous lambdas onto BlazorAppContext: two on RefreshService (OnRefreshImpactedDiagrams and OnRefreshAll) that call InvokeAsync(StateHasChanged), and one on LoadService.OnLoadImpactedDiagrams that awaits Load with the three tuple items. IDisposable.Dispose only nulls out BlazorAppContext, scrollIntoView and diffController. The services probably outlive the component, so their invocation lists keep the component reachable. Each refresh fires StateHasChanged on a disposed component, and each load event runs Load against fields that are already null.

Lambdas can't be unsubscribed because I have no reference to the delegate instance. Storing each lambda in a field would work, but named private methods are simpler and match how the component already reads. So I'll add an OnRefresh(object, EventArgs) handler shared by both refresh events, and an OnLoadImpactedDiagrams handler that takes the named tuple. The load handler has to be async void because the event signature returns void. The lambda already behaved the same way, so nothing changes there. In Dispose I'll unsubscribe all three before nulling BlazorAppContext, because the context is the only path back to the services. I'll guard the unsubscribe with a null check in case Dispose runs twice or the context was never set. Unsubscribing a handler that was never attached, for example when disposal happens before the first render, is harmless.

A test should render the component, dispose it, raise each of the three events, and confirm nothing is called on the component.